In the debtor sales-per-rep report, each change of branch makes the client combo grow: earlier entries stay and the new ones are added after them, so clients appear more than once. After a branch change the list should hold each client only once, the same as when the form first opens.

In the branch selection handler, mBrn_SelectedIndexChanged, the code clears mGrid1 because its rows belong to the previous client list. It then adds the blank entry "  ;  ;0" to mCList and, probably, adds the clients for the chosen branch. It never clears mCList, so every branch change adds to what is already there. That causes the duplicates. The fix is to call mCList.ClearList() right after the grid is cleared, before the blank entry goes in. That matches how the grid is handled, and it avoids trying to skip items that are already present. Clearing first also keeps the blank entry at the top, once.

The test opens DebtSalesPerRep(0) and records ListCount on mCList. It then fires the branch handler against mBrn and checks that the count is unchanged. The count stays the same if the handler rebuilds the same list instead of adding to it, so this catches the duplicate growth.